Piste highlighting in PisteManager can only be switched on, never off: calling EnableHighlighting(false) still turns it on. Separately, highlighting a piste by its id does nothing for some pistes that exist. Both should behave as callers expect, so highlighting can be toggled and applied to every piste.

EnableHighlighting(bool on) ignores its argument and sets both Highlighting and highlightingEnabled to true. Any caller trying to disable highlighting silently re-enables it. The fix is to assign `on` to both fields. I'm leaving the dual-field arrangement alone, since other code may read either one.

HighlightById calls GetPisteById(id, false) and only highlights if that returns something. The second argument probably selects a different lookup set or mode, so pistes only reachable with `true` are never found and the call is a no-op. I'll fall back to GetPisteById(id, true) when the first lookup returns null. Keeping the `false` lookup first means existing behaviour doesn't change for pistes it already finds. I still need to look at what that flag means to be sure the fallback can't pick the wrong object. Tests should cover two things: that EnableHighlighting(false) leaves both fields false, and that an id found only through the `true` lookup gets highlighted.